Two problems show up in multiplayer. A character that is already dead can still take damage, which can count the kill again. The red hit flash also behaves wrongly: it can fire on screens other than the victim's, and it fades at an uneven speed. Damage should stop counting once a character's health is gone, and only the player who was hit should see the flash, fading over a steady time.

Right now ApplyFreddyDamage subtracts damage on every RPC and then checks gfhealth <= 0. When several hits land after health is already zero, each one passes that check again. That probably repeats the score message and the death handling. Returning early when gfhealth is already at or below zero stops this. I prefer that to a separate dead flag, because health already carries that state. The RPC also sets hitEffectTime = 1 on every client, so I set it only when photonView.isMine.

OnGUI runs several times per frame, once for each GUI event. It subtracts Time.deltaTime on every one of those calls, so the flash drains faster than one second and the speed depends on how many events come in. Decrementing only on EventType.Repaint fixes the timing. The health scripts for the other characters need the same two fixes. A test should check that a second lethal hit does not score again, and that the flash lasts about one second on the owner's screen only.